The parameter of `CampaignSettingsController.PreloadCampaign` is spelled with a non-Latin first letter that looks exactly like a Latin "c". It is easy to mistype and hard to search for. It should be spelled in plain ASCII, with no change to how campaign preloading behaves.

`PreloadCampaign` takes the settings file name, tries `Tools.loadFile` on it, and on null falls back to `Load`, saves the JSON via `Tools.saveFile`, and returns the settings. Otherwise it returns `CreateFromJSON` of the loaded data. The parameter name starts with a Cyrillic "с" that renders like a Latin "c". Anyone typing the name by hand gets an unknown-identifier error. Searching for "campaign_settings_file_name" also misses it. I am renaming it to the all-ASCII `campaign_settings_file_name`. The three uses inside the method all have to change together, or the body stops compiling. The logic stays untouched.

The one outside effect is on callers that pass this argument by name. I still need to check for those and update them. Positional callers are unaffected. Alongside this, I am tidying `SpriteResourceManager` by returning `CreateSprite(...)` directly instead of going through a throwaway `Sprite sp` local. The only check this needs is that the project builds. A quick scan for other non-ASCII characters in identifiers would also be worthwhile.